Several test classes each repeat the same setup and teardown for the AI camera. Each one saves the simulator's Cameras.cfg, copies in the stub file, runs the deployer, and then restores or deletes the file afterwards. The copies have started to drift apart. One class sleeps before deploying to avoid clashing backups. I want this done one way in one shared place so the fixtures stay consistent and short.

Right now this class fixture builds the path to Cameras.cfg under FileHelper's sim AppData folder. It saves any existing text, creates the directory, and copies the stub Cameras.cfg over it. Then it calls FsCameraDeployer.Deploy, and on Dispose it writes the saved text back or deletes the file. BoardUt2Tests, FrontEndTests, RemoteBoardTests, FlightMenuTests and BoardViewTests carry the same block. BoardViewTests alone adds a Thread.Sleep of 1100 ms, because the deployer names its backups by the second. I'll move all of this into a shared disposable AiCamera helper that each class constructs and disposes. That is less error-prone than keeping six hand copies aligned.

BoardViewTests currently names its nested fixture AiCamera. That name would collide with the shared type, so I'll rename it Simulator to match this one and update its IClassFixture. I should decide whether the sleep belongs in the helper. That needs a look before I drop it. In RemoteBoardTests the camera must still be set up before the cfg is written and the AppDomain starts. A test should pin down that Cameras.cfg is restored, or deleted if it was absent, after disposal.